When the game server replies with the role list, the hero comes in knowing only its id, name, class, sex, level and dress models. The rest of the role data the server sends is dropped: HP and max HP, gold, gems, fight power, VIP level, icon, guild, stamina and its maxima, base attributes, the day's VIP action uses and peerage level. The hero's class skills are not set up either. As a result the main screen shows blank or default VIP, fight power, gold and gem values, and anything that relies on the hero's stats or skills starts from wrong state.

On entering, the hero should carry everything the server sent, with skills ready for its class. Fields the server leaves out should keep whatever value the hero already had.

OnRoleListReply reads the role table at key 0. It sets RoleType, Sex and Level from keys 2, 3 and 4. If key 35 is a Hashtable, it copies the dress models into Hero.MyHero.DressingModels through ReadModel, one N_DressLogin key per EPOS slot. Then it marks the game loaded, queues GET_ROLE_INFOR and enters the game. Every other key in the table is ignored, so the main screen's VIP, fight power, gold and gem labels have nothing to show, and the hero's HP, stamina and attributes stay at their defaults.

I want the full key layout written in the summary so the server side and the handler stay in step. The required keys stay 0 id, 1 name, 2 class, 3 sex, 4 level, 10 VIP level, 31 peerage and 35 models. The optional hero values are 5 HP, 6 max HP, 7 gold, 8 gems, 9 fight power, 11 icon, 12 guild id (-1 meaning none), 13 the two stamina maxima as an int[], 14 stamina by kind, 15 a table of AttrForUI number to value, and 16 the day's VIP action uses.

For the scalar keys I read through IntOf and pass the hero's current value as the fallback. That way a key that is absent leaves the field as it was, rather than zeroing it or throwing in int.Parse. There are a few exceptions. VIP level falls back to 0, and RoleLoginData.viplevel mirrors it. Guild falls back to -1. I set MaxHP before HP, in case the HP setter clamps against the maximum.

Array keys need guarding. The maxima are used only when there are at least two entries. Stamina is copied up to the shorter of the two lengths, so a short or long array never overruns gamePoint. For the attributes, keys and values may arrive boxed as any integer type, so I convert both with Convert.ToInt32 and cast the key to AttrForUI. m_VIPActionTimes simply takes the int[], or null if the key is missing; code that reads it will need to handle null. After all values are in, SkillManager.MySkill.InitHeroSkill() builds the class skills and hero.UpdateAttrData() recomputes the derived stats. Both have to run before EnterGame, so the main screen opens on correct numbers.

I also want to make the dress-model reading reusable instead of tying it to Hero.MyHero. ReadModels will take the table and a target int[] and return early when the table is null. ReadModel will write into the array it is given. The other player's profile reply can then fill OtherRoleInfo.DressingModels using the same key mapping. The alternative is a second copy of the six ReadModel calls, which could drift out of sync with the first.

The test should drive a real login using replies that carry all of these keys. It should then assert the main screen's name, level, "VIP.3" label, fight power, gold and gems. It should also check HP and MaxHP, the sums of the stamina maxima and of the stamina values, a base attribute read through GetUIAttr, one VIP action count, guild -1, and that the first player skill has the id expected for the class. Taken together, these show that every key lands in the right field and that skills are initialised.